The comment over the jobs page query wraps in an awkward spot: "Example: start" ends one line and "20 and size 10 ..." begins the next, so the worked example is split down the middle and is hard to read. It should be rewrapped so the example reads as one unit, in line with how nearby comments are being tidied. Behaviour must not change.

The jobs grid method counts matching rows into jobTotalCount and then pages them with Skip(jtStartIndex).Take(jtPageSize), ordered by Order. A two-line comment above the page query explains that the search term is trimmed and matched against Title ignoring case. It then gives an example: start 20 and size 10 returns matches 21 to 30. The first line breaks after "Example: start", which cuts the example in two. The fix is to move the break to just after "Example:", so that "start 20 and size 10 returns matches 21 to 30 by Order" sits whole on the second line. The words themselves stay as they are.

I could reword the comment or merge it with the count comment above it. But the wording is accurate and the count comment is a separate point, so rewrapping is enough. The menu comment elsewhere is getting the same kind of rewrap. Only comment text moves here, and the LINQ is untouched, so there is no runtime behaviour to test. A build check is all that is needed.